The horizontal spacing member on the wall's support objects and on the search limits is called `DX`, a terse name that is easy to misread. It is being renamed to `DeltaX`. Every caller, including the passive-failure slice-width default, must keep compiling and give the same results.

In the passive-failure branch, when `SearchLimits.SliceWidth` is zero, the code falls back to the horizontal spacing of the first support, `WL.Supports(0).DX`. It then calls `CustomSurface_HorizontalForce`. The member on the support type is being renamed, so this reference stops compiling unless it moves to `DeltaX` too. Elsewhere the search-limit spacing gets the same rename in the `Math.Min` clamp against `CognitiveWeight`. I could leave `DX` as an alias next to the new name, but two names for one value invite drift. A clean rename keeps the meaning in one place.

Behaviour must not change. The zero check on `SliceWidth`, the use of the first support, and the arguments passed on all stay the same. The code still assumes at least one support exists whenever `SliceWidth` is zero in the passive-failure branch. Any remaining `DX` reference in other modules, or in any persisted or bound property name, still needs a look. A test should confirm that a zero `SliceWidth` still defaults to the first support's spacing.